When a back test runs, the strategy's chart should show its bars and its fills as separate, clearly named series. Today bars and fills are sent into one shared group named after the strategy with a "Pad" suffix, so they cannot be told apart on the chart. We want a bars series and fill series, all on the chart's first pad, each named after the strategy. We also need tests proving that the Strategy Manager window shows a running strategy's parameters and that a value changed there reaches the strategy and changes how it trades.

Right now the strategy runner sends every bar and every fill through Send with the same kind, "Pad". The group is made on first use and named after the strategy plus the kind, and it is tagged with Pad 0 and the strategy's SelectorKey. Bars and fills therefore share one group called "MyStrategy Pad". Whatever the chart builds from that group has no way to put the price series and the trade markers in separate places, and the name tells a user nothing about what is plotted.

The fix is to give the two streams their own kinds, "Bars" and "Fills". The group name then becomes "MyStrategy Bars" or "MyStrategy Fills", and the condition that adds Pad 0 and SelectorKey has to accept both kinds so that both groups still land on the strategy's first pad. I could add extra fields to the single group to mark bar versus fill, but separate groups fit how Send already keys and names groups. The log groups already work this way through their tab-separated kind. The summary comment on Send still describes the old "Pad" kind, so I will update it too.

The main test for this is the back-test test. It already checks orders, the portfolio, the logs, the progress and that the run stops by itself. I want it to open a bar chart window through Global.DockManager before the run and, after the run, call Update on it. Then it should read the DevExpress chart's series through the window's barChart field. I expect three series: "MyStrategy Bars", "MyStrategy Fills Buy" and "MyStrategy Fills Sell". The Buy/Sell split probably comes from how the chart draws a fills group, and the test should fix those exact names. The bars series should hold 8 points, the same count the log assertion in that test already expects, so the chart gets exactly the bars the strategy traded on.

Opening the chart before the run means the GroupDispatcher has to exist before any window listens. Today two tests each create it on their own just before they add a log listener. I will create it once in the test class constructor, right after Global.Framework is set, and remove those per-test assignments. Then every test, including the window tests, runs against the same dispatcher, and a window opened early can subscribe.

For the Strategy Manager window I want a test that opens StrategyParametersWindow and reaches its strategyParameters control and that control's trvParameters tree. It starts a back test that pauses four minutes in, then waits until the event manager is paused and the tree has one node. That node should be a ParameterListNode with text "MyStrategy" and a single parameter, Qty, with value 1. The test selects the node, checks that it becomes the PropertyObject, sets Qty to 2 through ParameterListObjectConverter's property descriptor the way the property grid would, and calls OnPropertyChanged.

After resuming and waiting for the run to stop, the order at index 4 should have quantity 2, which shows the new value reached the live strategy. The tree should also update to show 2. That last check goes through WaitUntil because the refresh probably arrives asynchronously through the dispatcher. The pause is the delicate part: the test must wait for both the paused status and the node count, or the tree may not be filled in yet when the test looks.